The helper that checks whether the position, length and value display should update for an LCD row text box has a misspelled name ("Adn" instead of "And"). It makes the code harder to read and search. Give it the correctly spelled name while keeping behaviour exactly the same.

The private method I_isUpdatePosLenAdnVal takes the sender, casts it to a TextBox, and looks up a matching length box and XY label. It returns a bool that callers use to decide whether to continue. Both EdRow11_TextChanged and EdRow00_MouseUp bail out early when it returns false. Otherwise they go on to I_ALCDCursorPosition, then EdRow11_TextChanged calls I_SendApply (when CekApply is checked) and EdRow00_MouseUp calls I_SendPosXY. The only problem is the typo "Adn" in the name. Anyone searching for "And" will not find it, and it looks careless next to the other I_ helpers.

I am renaming it to I_isUpdatePosLenAndVal and updating both call sites. The body and the call order stay the same. Since the method is private, the callers should all be in this class. Before building I will still search the file for any other reference, such as another row handler or a designer-wired delegate. A successful build is the real check. Behaviour should not change at all.